Loading a saved report breaks on embedded attachments and resources such as images. Their base64 content is read through a reader-specific, outdated API, the loop relies on the current element name, and the reader can end up in the wrong place for whatever comes next. Attachments and resources should decode fully, and the element after each should still be read.

Today the attachment and resource loaders loop while the reader is not at EOF and its Name still matches the element ("Attachment", or the ResourceType name). Each pass calls ReadBase64 and writes any bytes to a MemoryStream. ReadBase64 is tied to XmlTextReader. The loop's exit depends on where that call leaves the reader, and that is brittle. Whatever node it stops on, Next() then calls _reader.Read() again, so it can probably skip a sibling. I'll switch to ReadElementContentAsBase64, which works on any XmlReader and reads until it returns 0. That is a clean end condition, so no name check is needed.

The catch is that ReadElementContentAsBase64 finishes on the node after the element. So I'll add a _current flag. When it is set, Next() looks at the current node instead of reading, and stops if the reader is at EOF. Both loaders set the flag. A test should cover an attachment and an image that are followed by sibling elements, an empty attachment, and a resource that is the last child.